The retail counter page no longer fits the shared counter contract used by the common settlement flow. When a retail sale is settled, the counter should clear and start a fresh order. The retail module must build and run alongside the catering counters.

The retail counter page exposes the current order and reloads it through `LoadOrder`. It probably implements the shared counter interface, which now also asks for a current table, a way to load a table, and a hook the settlement side calls once checkout completes. Retail has no dining tables, so `Table` just returns null and `LoadTable` does nothing. I prefer that over splitting the interface, because the settlement controller and other shared code can keep talking to one contract. `Settled` only calls `LoadOrder()`, which opens a new empty order the same way the page already does. A test should check that after settlement the counter holds a new order rather than the settled one.

Separately, the product conversion method's parameter is now named `discountOfMember`, and this call uses it by name. The member discount still defaults to 1 when the member has none. The other call sites of `ToSettleOfProduct` need the same rename.